The mobile client's dependency setup uses the default core definition configuration, but the app should run with the euro-based definitions instead. Without them, the currency-dependent definitions the client works with may not match what the mobile build expects.

Today the container maps IDefCoreConfiguration to DefCoreConfiguration with a ContainerControlledLifetimeManager, so the whole mobile app shares one default core configuration. What we need is a euro-based variant. The least intrusive fix is to register EuroBasedDefCoreConfiguration as the implementation of that same interface and keep the singleton lifetime. Every consumer that resolves IDefCoreConfiguration then gets the euro-based definitions without any change on its side. The other option is to configure or patch DefCoreConfiguration itself. I'm avoiding that because it would probably also change behaviour for any other host that uses the default class.

Other places need a look too. A using of CyroTix.Server.CoreLib.Def.Ref elsewhere in the mobile UI is no longer needed, so I'll remove it. Anything that references DefCoreConfiguration directly instead of going through the interface should be reviewed. A test should resolve IDefCoreConfiguration from the container and assert two things: it is an EuroBasedDefCoreConfiguration, and the same instance comes back on every resolve.